Two programs that the till launches beside itself have no coverage of how they behave when started from the till. The first is the tables layout program, opened by OtrosConfigurarSecciones. After design mode has saved a till value, it should still read the till's parameters, find the install's sector and open its sections window, not stop at a message box. The second is the advanced settings program, opened by ArchivoConfiguracionAvanzada with no arguments. It should open the database that VGETpvNet.ini names, and F12 should save the shop, till and the rest into that file so the till's start reads them back. Both paths need end-to-end tests.

The configuration tests already drive design mode inside frmVentas and check the rows it writes to TPVTareas and TPVParametrosAlternativos. They never follow what happens next, when the till hands control to the external programs. JalraNex.exe is reached through HiperConfSecciones_OpenLink and SyvoTra.exe through HLConexionBD_OpenLink. Those programs read the same tables and the same VGETpvNet.ini. If design mode leaves the parameter set in a shape they can't read as a whole, or if the settings program writes the ini in a way the till's start does not expect, nobody finds out until a user clicks the link. I want both round trips pinned.

To start the programs I mean to go through TelviZa.Win.Helpers.Shell.Shell, as the till's actions do, and not call Process.Start directly. That keeps the command line identical to what the action builds. The one difference is the folder. In the test host Application.StartupPath is not the till's folder, so I prefix the line with AppDomain.CurrentDomain.BaseDirectory and turn the returned id into a Process. These are separate processes, so the test can't reach into their forms the way it does with frmVentas. Instead I ask the display with xdotool: list the visible windows for the pid with their names, or send a key to the first window whose name matches a pattern. Each look waits half a second first.

For the sections test I clear TPVParametros and insert only General/Configuracion/Sector = GEN. I then run the design-mode sequence, calling CambiarModoDiseño, loading AyudaAcercaDe, setting its literal and accepting. After that I build the same line the link builds, with BD, SQL, blank user and password, TIENDA=1, CAJA=1, SQLCOMPACT=S and IDIOMA. I poll up to 60 times until a window title contains "F9 - " or the process exits. The assertion is that "F9 - Ventas" is among the titles, meaning the sections window came up and not a message box. Design mode state must be reset and frmVentas disposed in a Finally, and the child killed if it is still alive.

The settings test touches more shared state. It reads VGETpvNet.ini beside the binaries and keeps its text. It switches Environment.CurrentDirectory to oBase.Carpeta, where TPV.sdf lives, and seeds Idiomas with ES and sets Tiendas to use it. Then it starts SyvoTra.exe with no arguments and waits for an "F12 - " window. It presses F12 on that window, then repeatedly accepts any " OK" notice with Return until the process ends, for at most 20 rounds.

Afterwards it loads the ini through IniFileIO. The shipped file has no Seccion, so UltimaEmpresa/Seccion = "1" proves that the settings program wrote it. It then runs Aplicacion.LeerIni and expects SQL Compact on, database TPV.sdf, shop 1 and till 1.

Cleanup matters because other tests rely on that ini and on the working folder. The Finally restores the file text and the directory, clears Aplicacion.oIniIO and calls Tienda.Preparar(oBase). The polling loops exit when the process exits, so a crash shows up as a failed assertion and not a hang. Both helpers depend on xdotool and a display being available, which probably limits where these tests can run; I should check that the test environment provides them.